The public helper that decodes Q-encoded header text is named as if it encoded quoted-printable text. The method's own comment has to warn readers that it actually decodes. Callers and tests reading that name get the direction wrong. Please give it a name that says it decodes Q-encoded text, and tidy the small redundant bits nearby, without changing behaviour.

Today `EncodeQuotedPrintableText(Encoding, string)` swaps the table's underscore string for the space string. It then hands the ASCII bytes to `DecodeText` with the quoted-printable flag set to true. So it decodes Q text, and the doc comment already says "Returns decoded text". Only the name misleads, and a comment has to patch over it. I am renaming it to `DecodeQEncodedText` instead of keeping the old name as a forwarding alias. An alias would keep the wrong name alive in the public surface. That means every caller must follow: the branch in the encoded-word header decoder that handles the Q encoding name, and the unit test that asserts underscore-to-space and `=21` to `!`. Other callers outside these probably still need a search. The comment then only has to explain the underscore replacement.

In `IsAscii`, the local `str` is only an alias for `text`, so I drop it. Behaviour stays the same, including the throw on null and the `> 127` check. Related helpers elsewhere get the same cleanup of needless locals and misleading names. The existing test, updated to call the new name, should still pin the decoding result unchanged.